The booking flow's end-to-end tests cover finding a flight and returning to the search screen. They never check that ancillaries picked on the hub reach the money the customer is asked for. I want a test that books a flight on the phone and adds a seat, a bag and a meal. It should confirm that the cart lists each one at its price, that the total is the fare plus the taxes plus the extras, and that the payment screen shows that same balance due. A mismatch there charges customers the wrong amount.

The existing test class drives the phone host through scripted steps such as "tap", "pick", "type" and "wait" and checks the text of the screens. The current tests stop at search and at coming back to the search screen. Nothing follows a booking through the ancillaries hub to payment, so the cart, the tax breakdown and the balance due can drift apart without any test failing. I'll script the whole path. It runs from the search through passenger details to Seats, Bags and Meals, each followed by Continue. Then it opens the cart, the taxes-and-fees view and the cart again, goes to payment, chooses net banking, accepts the terms and pays until "Payment pending" shows.

For the checks I'll cut the transcript with Hosts.Between so that each assertion looks only at the screen it is about. The cart rows look like a name line and then an amount with "INR", sometimes with commas. A small local helper using a regex is enough to read one row as an integer. The choices are the first seat at 1200, a bag at 4500 and a vegetarian meal at 300. The SSR row should then read 4800, which confirms that bag and meal are grouped under SSR. The fare and the tax depend on the date and the fare data, so I read PAX and TAX from the cart and do not hard-code them. The total should be PAX plus TAX plus 1200 plus 4800.

The taxes view must show the same TAX amount, and the payment screen must show "Balance due INR" with the same total. That proves the three screens agree with one another. The last check is that the screen after the final wait really shows "Payment pending", so the flow finishes. The departure date is five days out so the search always finds future flights. Only the Regex import is new; the host helpers are probably enough as they are.